Many generated Ebx classes build their GetHashCode with the same FNV-style seed and multiplier, but each one types the numbers out by hand, and not always in the same way. Some write the offset basis as an unchecked cast of 2166136261, others as -2128831035, and each repeats 16777619 on every line. That makes the code noisy and invites a typo that would quietly change a hash. I want the seed and multiplier defined once and used everywhere, with every hash value exactly as it is today.

In this class, GetHashCode starts from unchecked((int)2166136261). For each field it multiplies the running value by 16777619 and XORs in that field's hash, from CustomizeWeaponSwitch through to WeaponCharmPosition. The order of the fields therefore matters. The other classes in this family follow the same pattern with different spellings: a bare -2128831035, a fully inlined unchecked expression, or per-step unchecked(h * 16777619). These are the same two numbers written in several ways, and the comments explaining the cast and the overflow are repeated in many places.

I plan to refer to one shared pair of int constants for the seed and the prime, and to change nothing else. I am deliberately not switching to System.HashCode.Combine or to a helper method that folds over the fields. Combine would produce different values, and it is randomized per process. A fold helper would change the shape of every generated method for no real benefit. Keeping the inline multiply-then-XOR form means each hash stays bit-for-bit the same and the field order is preserved.

The edge cases are all about arithmetic. The seed constant has to hold -2128831035 as an int, which is 2166136261 reinterpreted, and the prime has to be exactly 16777619. In this file the multiplications are not wrapped in unchecked. They rely on the default unchecked context, as they do now. Because hash is a local rather than a constant, the products are not folded at compile time, so the constants cannot cause a compile-time overflow error. One sibling multiplies the two constants together directly, and that expression is already inside unchecked, so the constant folding there is allowed. The fields are still dereferenced just as before, so the non-null AntRef defaults still matter.

The other classes using this pattern need the same substitution. I also need to make sure the shared constants exist somewhere reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. A test should check that GetHashCode for a fixed instance returns the same value it produced before the change. It should also check that two instances that are equal by Equals hash the same, and that swapping two field values changes the result.